When a saved game is loaded, shop slots that were saved empty come back as real items with id 0, zero quantity and zero price. Empty slots should stay empty after loading, so the shop looks the way it did when it was saved.

The shop-loading loop in Inventory runs from 0 to number and calls createShopItem for every index. It reads id, promo, qte and price from node["shopItem"][i]. An entry that was saved empty has no id. Its AsInt reads still come back as 0, so a phantom item with id 0, no stock and no price gets recreated in that slot. The existing comment already admits this. The fix is to treat a missing id as the marker of an empty slot and skip createShopItem when node["shopItem"][i]["id"] is null.

I check id rather than qte or price because an actual item could legitimately have zero quantity or price. id 0 may also be a valid item, so testing AsInt == 0 would be wrong. Presence is the right signal. The save side probably needs a look to confirm that empty slots really are written without an id. Anything that assumes every shop slot is filled after load also needs a look. A test should save a shop with an empty slot, load it, and check that the slot stays empty while filled slots, including one with id 0, keep their values.